The render-queue changer script misbehaves outside Play mode. Each Update it fetches a fresh copy of the mesh renderer's material, so instanced copies pile up. It also tries to destroy itself, which is not valid in the editor. It should fetch its material copy once and only destroy itself while playing.

Right now `Update` reads `_meshRender.materials[0]` every time it runs. The comment notes that `.materials` returns instanced copies, so each frame makes a new material and overwrites `_mat`. During play this is short-lived because the script destroys itself once `Time.timeSinceLevelLoad > 0`. If the script also runs while editing, though, that branch calls `Destroy(this)`. That is the wrong call outside Play mode, and since the component never goes away, a new copy keeps being made on every update. I add a private flag so the copy is fetched once and then reused. I guard `Destroy` with `Application.isPlaying` instead of switching to `DestroyImmediate`, because removing the component in the editor would strip it from the scene.

One edge case is that the flag is not serialized. After a domain reload it resets to false, so one more copy can be made, which is acceptable. I should check whether the script is meant to run in edit mode (for example via `ExecuteInEditMode`) and whether other scripts rely on `_mat` being refreshed. A test should confirm that several updates in edit mode yield the same material instance and keep the component, and that in play mode the component still removes itself after the first frame.